Several reader tests build accounting entries by hand: some write raw rows into view_razao or view_rateio, and others assemble debit/credit partidas inline from a "DEBITO"/"CREDITO" natureza string. They should all go through the shared test helpers instead, so that fixtures match real saved entries and the duplicated logic disappears.

The shared Lancamentos test helper already has Debito and Credito factories that build a LancamentoContabilBO.Partida for an account. It also has Lanca, which saves an entry with its partidas. Tests that take natureza as a string still have to pick between the two themselves. One test builds the partida inline with conditional nullable ValorDebito and ValorCredito. Others skip the BO entirely and INSERT into view_razao or view_rateio with hard-coded ids. I want one helper that takes the account id, the natureza string and the value. It returns Debito when natureza is "DEBITO" and Credito otherwise, reusing the existing factories rather than repeating the property setup.

Note that anything other than "DEBITO" becomes a credit. Every caller passes only one of the two literals, so that is acceptable. Callers then set Historico, IdCentroDeCustos or IdUnidadeDeNegocios on the returned partida and save it via Lanca. Tests that asserted on fixed lancamento ids must now use the ids that Lanca returns. The reader tests themselves should confirm that the same totals, balances and ordering come out of real entries.